The report classes refer to report types and filter constraint types through a jumble of names for the same thing. Some use prefixes like "rpt" or "e", some use a "Constraint" suffix, and some use plurals. The shared constants now follow one singular naming scheme, and the invoicing report no longer builds against them until its references match. The invoicing/billing-worksheet report should compile against the unified names. It should keep sending exactly the same building, status, group type and category filters as before. It should also compile cleanly alongside the base report's own GetReport.

Right now the Invoicing class picks its report type in two branches. When blnBillingWorksheet is set it uses ReportType.BillingWorksheets and the title "Billing Worksheet"; otherwise it uses ReportType.Invoicing. On the reporting-database path of the confirmation data load, it adds four XML filter parameters through GetFilterXML: @BuildingList, @StatusList, @GroupTypeList and @CategoryList. It looks these up with ReportConstraintType.eBuildings, eStatuses, eGroupTypes and eCategories. Other reports spell the same members differently, as rptSalesByGroupType, BuildingConstraint and Buildings. So the enum members are being consolidated into one singular form: Building, Status, GroupType, Category, EventType, and BillingWorksheet for the report type. This class has to follow that consolidation or it won't build.

I'll switch each reference to the matching singular member and leave everything else alone. That covers the parameter names, the stored procedure tellera_RES_Confirmation, and the branch that skips the lists when ReportingDatabaseConnection is Nothing. I'll write the names in bracketed form so they match the other reports being updated the same way; brackets only escape the identifier. ReportType.Invoicing keeps its name. This report sends no event type list, and it should stay that way. Each old member has to map to its exact singular counterpart, for example eGroupTypes to GroupType and not to Group or Category. A slip here compiles fine but filters on the wrong list. I should also check that the enum's underlying values are unchanged, in case anything saved refers to them numerically.

GetReport(ByVal blnInvoice As Boolean) probably sits next to a GetReport on the base report class with a different signature. As a plain Public Function it shadows that member by name. Marking it Overloads makes the intent explicit and keeps the base version reachable. A test should confirm two things: the worksheet flag yields the billing-worksheet report type and the invoice path yields Invoicing, and the reporting-database path still passes the same four filter XML values as before.